The edge-routing code that computes orthogonal bends between two nodes is hard to read. The midpoint expressions for the vertical-gap and horizontal-gap cases are written out inline, each one twice inside a single long statement. This makes the routing logic tedious to review and easy to break: someone editing one copy can forget the other. I want the routing to read plainly while producing exactly the same bend points as today for every case, including self-loops.

Right now the routine reads the source and target node data `s` and `t` and computes `gapY`, `gapX` and `top`. It then picks a bend shape. A self-loop gets three bends above and to the right. Aligned nodes get no bends. A sufficient vertical gap (`gapY >= 2 * overhang`) gets two bends at a shared Y between the nodes, and a sufficient horizontal gap gets two bends at a shared X. Anything else routes over the top. The shared Y is the average of the centres, shifted by a quarter of the height difference in the direction of travel. That expression is repeated verbatim for both bends, and the X case mirrors it with widths, also repeated twice.

I'll compute these two values once, as `middleY` and `middleX`, next to `top`, and reference them in the branches. The alternative is to compute them only inside their branches. That would need braces or extra statements in an else-if chain that is currently one line per case, so hoisting them keeps the chain compact. The cost is negligible: a few arithmetic operations per edge, even for branches that don't use the value. The values don't depend on anything mutated later, since `m_bends.Clear()` doesn't touch node data, so hoisting can't change the results. Because the computation now also runs when `s == t`, I'll confirm it is harmless there: the difference terms are zero, and `Math.Sign(0)` is zero.

Nothing outside this method should need to change. A test should fix the bend coordinates for each branch, especially unequal node sizes in all four relative directions. That confirms the sign and quarter-difference offsets are preserved exactly.